The mount manager tests cover a plain goto to fixed coordinates, but nothing checks the other motion commands. There is no test that following a planet such as Mars, or an asteroid given by orbital elements, leaves the simulated mount tracking that body's computed apparent place. There is also no test that solar avoidance, when switched on, keeps a slew whose direct path crosses the Sun away from it. These are the commands where a pointing error could be costly or dangerous, so each should have a test.

The existing test in this class connects the simulated mount, sends it to a target and asserts that the spherical distance between `TeleRaApparent`/`TeleDecApparent` and the target is between 0 and 1 arcsec. Then it stops and disconnects. That only shows that a static goto lands. Following a moving body goes through `FollowSolarSystemTarget` and `FollowAsteroidComet`, and those need their own check. The right reference is the target's apparent place at the instant the mount reports. A position computed once before the slew would be wrong by the time the mount arrives.

The two follow tests share most of their steps, so I'll write a small helper. It connects, runs the follow action, and waits with `UpdateUntil` until the mount is tracking and sits within 2 arcsec of `target.GetRaDecApparent(...)`, evaluated at `GetLatestStatus().JulianDate`. I'm allowing 2 arcsec rather than 1 because the target moves and the status time and the position read are not exactly simultaneous. For the reference I build an independent `SolarSystemMountTarget` or `AsteroidCometMountTarget` from `App.Settings.Site` and `App.Settings.HeightMeters`. The manager probably uses the same site, and I should confirm that, because otherwise the two positions would differ by parallax.

For the asteroid I'll use a local function that builds a fresh `OrbitalElements` for each consumer. The manager and the reference target then never share one mutable object. The elements are plausible main-belt values, with perihelion set 400 days before now, and angles are converted to radians with a degree factor.

Solar avoidance is harder to test at a generic site, because the Sun can be high or below the horizon depending on the date. Setting `PointXP.Latitude` to 89.5 fixes that: near the pole the Sun stays within 24 degrees of the horizon all year. A slew at the Sun's own altitude is then always reachable. I compute the Sun's alt/az with `new Sun().GetRaDec(jd).ToAltAz(...)`. First the mount goes to the Sun's altitude at 45 degrees of azimuth on one side, and I wait until a status has arrived (`UpdateCount > 0`) and slewing has stopped. Then it goes to the mirror point 45 degrees on the other side. `AzmWrapMinLimit` is set to the Sun's azimuth minus 180 so that the wrap range forces the short way through the Sun's azimuth, not round the back. Without that, the test could pass without avoidance doing anything. I drive the feature through the manager's own `SolarAvoidanceEnabled` and `SolarAvoidanceRadius` properties instead of the main window's code path. The test body is wrapped in try/finally so avoidance, the wrap limit, latitude and motion are restored for the other tests.

The assertion tracks the minimum `SolarDistance` seen in every status until the mount is tracking at the destination. With a 20 degree radius I accept a closest approach of 12 degrees or more. That leaves room for status sampling and the controller's path, while still failing clearly if the slew went straight through the Sun. Both this wait and the first one get a 60000 ms timeout because the slews are long.

In the same round, a jog to a limit currently reports `IsSlewing` for as long as `_isJogging` is set, even after the target's `MaxSecondsFromReferenceTime` has run out. So I'll record when the jog target ends and clear slewing after that. The HTTP test for jog-to-limit then has an arrival it can wait for.